The year-end audit report export writes each account as a comma-separated row, but an account whose name contains a comma, such as "Rates, Taxes", spills into an extra column and shifts its debit and credit figures. Auditors opening the file get misaligned columns. Every row should keep exactly code, name, debit and credit, whatever the name contains.

Today the compliance test for ExportYearEndAuditReport checks each data row only for splitting into four pieces on commas. That passes only because no seeded account name has a comma. A real name like "Rates, Taxes" would give five pieces and misalign the columns for anyone reading the CSV. The fix belongs in the export, which probably writes the name raw. It should wrap the name in double quotes so a spreadsheet treats it as one field. I still need to check the export code to confirm where rows are built. Embedded double quotes should be doubled as CSV requires, but this test does not exercise that.

Counting commas no longer works once names may contain them, so the test has to change. I will rename account 6300 directly through RetailErpDbContext before exporting. Each digit-led row should then match a pattern of numeric code, quoted name, and two decimal figures. I will also assert the exact row 6300,"Rates, Taxes",0.00,0.00. The existing 1200 and 4100 start and end checks still hold, because they only look at the code prefix and the amount suffix.